A troops quest that does not require a strict type match should count the gold variant of its troop type along with the regular units. Today a quest asking for InfantryUnit1 reports progress that leaves out the player's InfantryUnit1Gold troops, so the progress text and percentage come out too low. Strict and non-strict quests seem to be handled the wrong way round. Non-strict quests should show the combined total, for example "N / 1000".

In the troops quest progress code, when `CountBuilt` is negative, the branch choice depends on `!byTroops.StrictTypeMatch`. The comment in that branch says it fills `CountBuilt` once, the first time it is negative, and stores it on the completion so later calls reuse the value. The condition is inverted, so non-strict quests probably take the path meant for strict ones and strict quests take the other. That would explain why a non-strict InfantryUnit1 quest ignores gold units. The fix is to drop the negation so the condition reads `byTroops.StrictTypeMatch`, and leave both branch bodies as they are.

Flipping the test is better than swapping the branch bodies or adding a separate gold lookup. The bodies are probably correct and only the guard is wrong, so a one-character change keeps the diff small. I should still check that the other branch really sums the base and gold types, and check any other callers that rely on `CountBuilt` being cached.

The test needs a user with 3 InfantryUnit1 and 2 InfantryUnit1Gold. It builds a `QuestCompletion` with `ByTroops` set to InfantryUnit1, `CountRequired` 1000 and `CountBuilt` -1, leaving `StrictTypeMatch` at its default, which I expect to be false. It calls `GetTroopsQuestImplProgress` and checks that the text equals the sum of both troop counts followed by " / 1000". Building the expected string from the user's actual counts keeps the test valid even if the user already owns some troops. The added troops are removed in a finally block so other tests that share the user are not affected.